The startup entry point and the assembly-resolve handler hold a value in a temporary local only to return it on the next line. This is noise with no purpose. The code should return those values directly, and startup and assembly loading should behave exactly as they do now.

Today the entry method registers CurrentDomain_AssemblyResolve on the current AppDomain. It then stores the result of RunApp in exitCode and returns that local. The resolve handler works out a directory by trimming six characters off curDir and appending "tc.dll". It loads that file with Assembly.LoadFile into asm and returns asm. For other names it falls through and returns null. Neither local is read anywhere else, so both exist only to be returned.

I can return RunApp() directly and return the result of Assembly.LoadFile directly. I'm not touching the path trimming, the tc.dll name, the event registration or the null fall-through, because those decide behaviour and this is a readability cleanup only. Exceptions thrown by LoadFile or RunApp still propagate unchanged. A test, if one exists, should confirm that the process exit code still matches what RunApp returns and that the handler still returns the loaded assembly for the matching name and null otherwise.